The test host cannot yet place spores or breakable items, so neither has any coverage. Spores should wake when the cat is near, drift toward it, cost it health on contact, and burst into their explosion. Breakable items should break only when the cat hits them hard enough, then disappear a few seconds later. A spore far from the cat should stay still, and hits from anything other than the cat should not count. A test should pin these behaviours down so later changes to the host don't silently break them.

The host registers play items such as toggle platforms, falling blocks, buttons and jump pads, but not spores (17) or breakable items (16). I am registering both, along with floating platforms (14) and dash targets (15). The spore prefab gets a solid circle collider, a second trigger circle, a gravity-free rigidbody, an audio source, and a Spore component wired to its sprite, glow, explosion prefab and the cat layer mask. The breakable item is static on layer 9, with `collisionCheckLayers` set to the cat layers. Both need to load through `Worlds.Item` in a real room.

In the test I place one spore at (3,2), one at (60,2), and a crate at (-4,0), using `HazardTests.Play` with default settings. After half a second the near spore's velocity should point toward `CatTests.Parts.GetCatCenter()`, and the far spore should not be moving. I then touch the spore's second collider, which is the trigger, against the cat. After one step health should be 1, the spore should be destroyed, "Spore Explosion(Clone)" should exist, and `HazardTests.Errors` should be empty.

For the crate, I want to show both the cat filter and the speed threshold. A cat hit at 5 and a non-cat hit at 20 should leave its scale at `Vector3.one`. A cat hit at 6 should drop the scale to (0,0,1). The crate should still exist after 4.8 more seconds and be gone 0.3 seconds after that, which pins the destroy delay to somewhere in that window. The destroy path may log "Can't remove" errors in this host. I tolerate only those, rather than asserting an empty error list. Other hazard tests share the `Play` helper, which now sets `RoomSettings.CurrentRoomSettings` before loading the room.